When an item image fails to load, the handler fetches the next fallback address, and the fallback image, directly on the UI thread. The window freezes while each download runs. Also, if an address gives no bitmap at all, the image ends up blank and the remaining addresses in the list are never tried. Fallback loading should not block the UI, and an address that yields nothing should count as a failure so the next one is tried. Both item-image handlers need the fix.

Today ItemImage_ImageFailed reads the '|'-separated fallback list from image.Tag. It stores everything after the first entry back into Tag and clears ItemImageBackgroundCleanedProperty. It then assigns CreateRemoteBitmap(attempts[0]) straight to image.Source and queues CleanItemImageBackground at Background priority. When the list is empty, it does the same with FallbackItemImageUrl and sets Tag to null. CreateRemoteBitmap downloads the image, and the call happens inside the event handler, so the dispatcher stalls for every attempt. When it returns null, Source simply becomes null. No ImageFailed follows, so the chain stops even though Tag still holds addresses.

I'll make the handler async void, which is the normal form for a WPF event handler, and run CreateRemoteBitmap through Task.Run. The bitmap is frozen before it comes back, so it can cross threads and be assigned to Source on the UI thread after the await. If the result is null, I call ItemImage_ImageFailed again with the same sender and args. Tag has already shrunk by one entry, so this walks the list, but once Tag is null the call skips the fallback branch, which only runs while Tag is still a string. I chose this over adding a loop because it reuses the existing Tag bookkeeping and the single-source-per-step shape. The fallback URL path gets the same Task.Run treatment. CreateRemoteBitmap probably catches its own errors and returns null, which needs a look. An exception escaping an async void handler would surface on the dispatcher.

The second copy of this handler, which uses candidates, gets the same change to its candidate path, and its comment is updated to match. A test should pin several cases. For "a|b|c" where a yields null, b is assigned and Tag becomes "c". When every entry yields null, Tag ends as null and the fallback URL is not tried. The cleanup flag is cleared before each new Source.